When desired application parameters are mapped onto a device resource that already has them, any value that is not supplied in the incoming data wipes out what was stored before. Omitted fields should keep their existing values, so that partial updates do not silently reset the effective date or flags.

In the mapper, once a device resource has a DesiredApplicationParameters object, either an existing one or a newly attached one, I assign resourceEffectiveAt, isBackupPrevented and isRemovedOnUnenroll to it unconditionally. These locals are probably nullable, since the fix relies on the null-coalescing operator. An incoming payload that leaves one of them out therefore writes null over a value that was previously set. So a partial update clears IsBackupPrevented or ResourceEffectiveAt even though the caller never meant to touch them.

The smallest fix is to coalesce each incoming value with the current property: take the new value when it is present, otherwise keep the old one. I'm choosing this over guarding each assignment with an if because it is shorter and keeps the three assignments alike. The trade-off is that a caller can no longer clear a field by sending null. I still need to confirm that is acceptable.

For a freshly created parameters object, the current values are presumably defaults, so the outcome for that path probably stays the same. Tests should cover three cases: an existing resource with set values plus an update that omits them, which should keep the values; an update that supplies new values, which should overwrite them; and the creation path.